When a pass 2 or pass 3 pump is set to auto, the efficiency used to calculate its power and energy is not the value the pump dialog shows. Results should use the pump table's efficiency in every case, so that calculated power matches what users see and enter.

CalculateEfficiency takes efficiency by ref. It stores the corrected flow in FlowPass2 or FlowPass3, looks up the pump row by type, and reads Efficiency, MotorEff and VFDEff from that row only when isAuto is false. In the auto case the caller's efficiency passes through unchanged. CalculateHP then gets whatever value the caller held, not the table value the dialog displays. That mismatch is the bug. The caller probably passes a default or a stale value, though that still needs a look.

The fix is to read drd["Efficiency"] before the isAuto check. In auto mode the motor and VFD efficiencies keep their defaults of 96 and 97. I'm not moving those out of the branch, because auto is meant to keep them fixed. I'll also update the doc comment. Other callers may depend on efficiency being left alone in auto mode, so I should check them. A test should set isAuto true with a non-default table efficiency and confirm that both the returned efficiency and the computed hp use it.